Game text translation currently pushes every string through the machine translator. Numbers, resolutions, file names, identifiers and already-Vietnamese text get garbled. Common UI words like "Settings" get inconsistent results. Markup such as "<b>…</b>" and "|Name|" markers gets mangled. Translation should leave such text alone, use fixed translations for common words, and keep markup intact.

Right now, after deriving uid from the file name, the method runs PreTranslate, then GARVILINUtilities.TranslateText, then PostTranslate on every string without any check. So "1920x1080", "save.dat" or "player_name" come back altered. Tags and |Yu| names are handed to the translator as plain words. I want three guards around the core call, two of them using the cc instance. First, if canProcessTranslate returns -1, I return the input unchanged. Second, if the upper-cased text is a key in CommonTranslator.commons, I return that mapped translation directly, which avoids translator drift on menu words. Third, preTranslation swaps markup for placeholders stored in a groups dictionary, and postTranslation restores them after TranslateText.

I put the restore before PostTranslate so the game's post-rules see real markup. Tests should pin down several things. Skipped inputs must come back unchanged. The common-word lookup must be case-insensitive, and "Item_Box" should resolve through commons rather than being skipped. Placeholders must survive the spacing the translator adds ("- 01 -").